The catalogue screen opens with an empty inventory grid and an empty product line list, so items and catalogues for the current company can't be browsed. The colour, size and dimension grids also ignore the company's setup: they should be usable only when that feature is on, and offer a new-row line only when adding is allowed.

The form already has what it needs: the feature flags (IsColorEnabledFlag, IsSizeEnabledFlag, IsDimensionEnabledFlag) and the add permissions (allowColorAdd, allowSizeAdd, allowDimensionAdd), the shared AppSetups data object with GetItems and GetCatalogs for a company id, GlobalCompanyID, and bindingSource1 plus crudNavigator1. Nothing ties these to the controls, so the grids and radComboBox1 stay empty and unconfigured. I'll add three small private helpers in their own region. One maps each flag onto the matching grid's Enabled and AllowAddNewRow. One loads the items into bindingSource1 and hands that same source to both radGridView1 and the navigator's bindingNavigator1. One fills radComboBox1 with the company's catalogues. Sharing one BindingSource, rather than binding the grid straight to the collection, keeps the navigator and the grid on the same current row.

The form's load code then has to call these helpers. It also still needs a look whether AppSetups and GlobalCompanyID are always set by then, since a missing session entry would fail here. A disabled grid with adding allowed simply stays disabled. Tests should check that each grid's Enabled and AllowAddNewRow match its flags. They should also check that the inventory grid shows the company's items in item-id order, that the navigator uses the very same BindingSource, and that the combo lists catalogues ordered by code.